The formation screen cannot yet be opened through the test host as the team menu opens it. The code loads two formation prefabs, the formation list's front canvas and the reserve list, and the prefab table has no builder for either. The member change window's player windows also leave their labels and parameter labels empty. Tests currently hand-assemble club house panels and formation buttons from placeholders, so they miss how the real screen is wired. The formation screen, its formation list, its member change window and its club house mode with its reserve list should all load and work in the host.

The prefab table maps resource paths to builders. "Scene/Formation/CanvasFrontWindow/CanvasFrontWindow" already has a builder: it adds a canvas, puts a `MemberChangeWindow` under "Window/Compare_window", and wires the old player window as a `ChangeMemberParam` and the next one as a `ChangeTargetMemberParam`. `WireParts` fills the top-level fields of each. Nothing fills the fields one level down, `eLabel`, `eParamLabel` and `eParamLabel.eParam`, and those are probably what the window writes player names and values into when it compares two players. I want to keep a reference to the old param so both windows can go through one loop that wires those three objects.

There is no entry for "Scene/Formation/CanvasFront/CanvasFront" or "Scene/Formation/Reserve/ReserveList". The tests are moving to `host.Enter(SceneChanger.SceneName.FORMATION)` and to opening club house mode with the `OnClickSendClubHouseBtn` command. For that to work, the real loads of these prefabs have to produce objects shaped the way the code expects.

The front canvas's code finds some of its parts by name, so names matter more than fields here. I'll create "TouchFilter" with an `EventTrigger`, because the list hooks it to close itself. Under "FormationWindow" goes "MenuWindowGroup" with "Menu_Btn" and "StartingMember_Btn" buttons, and the `FormartionList` sits on the window; the odd spelling is the type's own name.

`WireParts` fills the list's fields generically, and two of them must not stay as placeholders. The edit menu is the scene's own `FormationEditMenu`, which the window finds itself, so a blank copy has to be destroyed. A second editor would probably be what a later lookup returns. The toggle group placeholder gets replaced by a `ToggleGroup` on the scroll view's content panel, because the items' toggles are grouped there.

The item prefab is an asset. I'll park it under an inactive "assets" holder so its components never run on their own. It carries an image, a "Mark" image, a "Formation_Text" text, a `Toggle`, a `LabelToggle` and the `FormartionListItem`. The images get a blank 2x2 sprite rather than null, in case the code reads their sprite.

The reserve list follows the same pattern. I add a `ReserveManager` and a "Reserve_Group" with "Menu_Btn" (a `LockButton`), "Sort_Btn" and "Reserve_Btn". Each of the three gets a `Button` in one loop, so the lock button's object also carries one. The player panel prefab goes under an inactive holder, and `SceneTable.PlayerPanels` shapes it like the formation's own panels, so reserves are built the same way. I still need to check that `PlayerPanels` is reachable from here.

Other files have to move with this. The formation scene builder needs a "Canvas" under the editor to hold the loaded reserve list. It also needs the club house panel as a real drop target with its lock image, hidden until the mode shows it, and with no player panel added. The scene also needs a "Main Camera" beside the front camera, because the change line is placed by it. Stockyard and the player sell list get scene files of their own. The hand-built helpers in the stockyard and formation tests give way to entering the scenes.

The tests should pin down three things. Club house mode fills the reserve list: the test waits until `Panel<PlayerPanel>(8)` exists, and the club house panel has asked for the stock count with `MessageGetUserFootballerStocks`. A starter dragged onto a bench panel swaps places, and saving the deck sends `MessageSaveUserTeam`. The member change window shows both players' labels without a null reference.